The axis base class is hard to read and maintain because it is full of casts that do nothing: explicit PropertyMetadata and PropertyChangedCallback casts in every dependency property registration, boxing casts on default values, interface casts on constructor arguments, and numeric casts in hit testing and mouse drag/scroll math. Related chart files have the same clutter. I want these redundant casts cleaned out so the code reads naturally. Defaults, callbacks, hit testing and panning/scaling results must stay exactly the same, since users rely on them.

Right now every dependency property in AxisXYBase is registered with a cast on the PropertyMetadata object it just created, a cast of the change handler method group to PropertyChangedCallback, and in several places an (object) cast on the default value. The constructors pass owner as (IChartNode)owner, CreateScaleNib passes (IChartNode)this to AxisDragNib, and the hit test, nib drag and scroll code casts operands to float or double before arithmetic that would promote them anyway. None of this changes behaviour; it just makes the code harder to scan. The same pattern appears in the map Region and TileLayer, ZoomPanOptions3D and FreeformPointLineSeries, so this is one cleanup across several files.

For the registrations, with two arguments PropertyMetadata has only the (object, PropertyChangedCallback) overload, so passing a literal or null together with a method group resolves to it with no ambiguity, and the method group converts to the delegate on its own. The thing I must not get wrong is the boxed type of the default. WPF rejects a default whose runtime type differs from the registered property type, so the double properties RangeRevertMinimum, RangeRevertMaximum and ZoomOrigin have to keep 0.0 and 100.0 as double literals, never 0 or 100, which would box as int. The bool defaults stay true/false and GridStripColor keeps Colors.DarkOrange, which boxes as Color. ScaleNibs keeps null.

For the constructor calls, ViewXY and the axis both convert implicitly to IChartNode, so base(owner) and new AxisDragNib(this) should bind to the same constructors. I still need to check that the base class and AxisDragNib have no other single-parameter constructor that a ViewXY or an axis could match more closely; if one exists, dropping the cast would quietly pick a different overload, and in that case I keep the cast.

The numeric casts need the most care. In the hit tests x and y are compared against GM, HM and IM bounds computed with float arithmetic. If x and y are int, dropping (float) changes nothing, because the int is promoted to float for the comparison. If they were double, the comparison would happen in double instead, which could matter right at an edge, so I need to confirm their declared type before removing those casts. In the scroll path, pixels is an int assigned from scrollDeltaY, so scrollDeltaY is an int. That makes (int)minimumCoord + (float)pixels the same float sum as before; I keep the (int) truncation and the (float) on the second operand so the addition stays in float and is not done as an int sum. Multiplying m_dNibValuePerPixel or m_dScrollValuePerPixel by an int delta already promotes it to double, so the (double) casts there are dead.

Beyond this file, the other files listed above get the same treatment. Region's base(null, LayerType.Other) is a spot where removing a cast on null could become ambiguous if the base has competing overloads, so that call needs a compile check. The ZoomPanOptions3D and TileLayer defaults stay double and bool literals, for the same boxing reason as above.

A test should check that each registered property's DefaultMetadata.DefaultValue has the same value and runtime type as before, and that the change callbacks still fire, for example toggling Reversed or MouseScaling. It should also run the axis hit test at the grown GM edges (GM.X - 1f and GM.Right + 1f) and inside HM and IM, where the earlier test should still win on overlap. Finally, a logarithmic Y axis scroll with fixed pixel deltas should produce the same new minimum and maximum, including the fallback to TM when a shifted value becomes infinite.